Minions the player summons can drop health powerups when they die, so a player could farm healing by spawning and losing minions. A dying minion should give its RAM back to its owner and never leave a health powerup behind.

Today the death path in EnemyAI, and the same code in RangedEnemyAI, sends AddRAM with ramConsumed to the Originator and then clears Originator to null. The null is probably meant to stop the RAM being refunded twice. But the later drop logic probably treats an enemy with no Originator as a normal enemy, so a minion ends up eligible to drop a powerup. I will keep Originator set and zero ramConsumed instead. That still prevents a second refund, and the minion keeps its marker. Both classes need the same edit. The lasgun piercing fix in Projectile is a separate matter.

The test should pin down the drop behaviour. I will spawn a spider, call SetupMinion with the player as owner, then send DieNoXP. Drops are probably random, so I will repeat this 30 times. After a few seconds, no HealthPowerup should exist. The test sits after the existing assertion that RAM is 60, which must still hold.